Parsed hands leave each player's table position unset, so consumers cannot tell who was on the button or in the blinds. Positions should be filled in from the seating and blind posts, so a three-handed hand reads BTN, SB, BB.

Right now the hand builder copies per-player fields such as PostedStraddle and PocketCards and returns the hand, but nothing ever assigns Position. Everything downstream that reads it sees a default value. The information is already there, though: seat numbers plus the PostedBigBlindFirst flag are enough. I'll order the players by SeatNmb and find the big blind. Then I count backwards around the table, wrapping with modulo, and give each seat the next bit of Positions: BB, SB, BTN, CO and so on. A player who posted a straddle gets Straddle in place of the counted position. If no one posted the big blind, I leave positions untouched rather than guess.

I'm not deriving positions from a button seat field. Counting from the big blind works even when the button marker is missing or unreliable. I still need to check that the Positions enum values really line up as 1 << distance in that order. For the test, the existing three-handed live hand should assert that the players, in list order, come out as "BTN SB BB".